The substitution plan (Vertretungsplan) does not load when a specific weekday is chosen. The request asks for files such as "pdi.xml", but the school's files are named with a capital first letter, such as "pDi.xml". "Tomorrow" works only because that path already produces capitalised codes. The same wrong name is used when the plan is opened externally.

The folder address is also fixed in the code. A school cannot supply its own location, and the scripted test driver cannot point the plan at a local server.

Weekday plans should load correctly, and the plan location should be configurable.

Today, when wochentag is anything other than morgen, both the loader and the external-open method build the day code with wochentag.ToString().Remove(2). That keeps the first two letters exactly as the enum spells them, so dienstag becomes "di". The morgen branch and its weekend fallback already produce codes like "Mo". So only an explicitly picked day requests a lowercase file name, and that name does not match the files on the server. The fix is to uppercase the first character and keep the second: char.ToUpper on index 0 plus Substring(1, 1). Every enum name is longer than two letters, so the indexing is fine. I am also updating the doc comment on Wochentage so it states the capitalisation rule.

The base address "…/fileadmin/Vertretungsplan/" is written out twice as a literal. I am turning it into a public string field on the MonoBehaviour with the current value as the default. A school can then set it in the inspector, and the program driver can override it from an environment variable. That follows the pattern MainManager already uses for its update URLs, so I am not inventing a separate config mechanism. Both call sites then build the address as the base, plus "p", the day code and ".xml". This means the configured value must end with a slash. The default does, and the driver's fallback does too. I am leaving the rest of the download and parse flow alone.

Tests should point the field at a local server and check several things. Picking a weekday must request "/pDi.xml". The morgen path must still request tomorrow's file, or "Mo" on a weekend. The parsed rows for the stored class must render. A class with no entry must get the "Keine Änderungen" notice. A missing server must show the connection error screen and leave vertretungsplanIsLoaded false.